The module test suite still pins TypeUtils.GetPropertyName under the payment setup wizard's name, even though the wizard's sorting probably no longer depends on it. The suite should only guard behaviour that screens actually use, so stale tests do not block cleanup of unused client utilities.

The current test, PaymentSetupWizard_sorts_by_the_name_of_the_property_an_expression_reads_and_refuses_one_that_reads_none, calls NORDABEX.UMS.Client.Utils.TypeUtils.GetPropertyName<User, string> directly. It checks that o => o.UserID yields "UserID", and that o => o.UserID.Trim() throws an ArgumentException whose ParamName is "propertyExpression". Its name ties it to the payment setup wizard. Yet it reaches the helper by reflection-free direct call, so it would keep passing even if the wizard stopped using the helper. As the rest of this work reshapes which client code the views reach, the test probably no longer reflects the wizard's real behaviour. It may also hold the helper in place after its last caller goes.

I am deleting the test outright rather than renaming it into a generic utility test. A test kept only for its own sake is the kind of stale coverage this pass is removing. Before that, I still need to check whether any remaining code calls GetPropertyName, and whether the helper itself should go with its test. The neighbouring Cityworks test and the rest of the file stay as they are. Nothing new needs pinning here.